The document host origin is written out twice as a string literal in the MainWindow request filters, and HostBridge keeps its own private copy. If the host name ever changes, the intercept filters and the bridge could drift apart. Each should rely on one definition.

Right now MainWindow registers two WebResourceRequested filters by joining a hard-coded document-host origin with DocumentSession.ContentPath and DocumentSession.PayloadPath, each followed by a wildcard. HostBridge declares the same origin as a private const DocumentHost, documented as the host that MainWindow intercepts. Three copies of one value are kept in sync only by hand. If someone edits one copy, the filters stop matching the URLs the bridge hands out, and document or payload requests fall through without being intercepted.

The least disruptive fix is to make HostBridge.DocumentHost public and have MainWindow use it for both filters. HostBridge already owns the value and describes MainWindow's use of it, so I would rather not move it into a new settings class or into DocumentSession. The filter strings stay exactly as they are today, so behaviour does not change. I should still search the project for any other literal copies of the origin. A test should check that the registered filters start with HostBridge.DocumentHost.